The mail and FTP integration tests need tightening. The plain-text mail test only checks ASCII body text, so it never proves that Polish characters really go out in the declared iso-8859-2 charset. The asynchronous FTP tests (BackgroundWorker, async download, async upload) can stall once other tests install a UI synchronization context, because their completion events wait on a context nobody pumps. These tests should finish reliably in any order and should catch broken Polish encoding. The test file should also carry no stray imports and should have its documentation on the right class.

The plain-text test in the mail section sends "TRESC-TEKST" through Cl_MailKlient with FormatHTML off. It then checks that the stored message declares "text/plain; charset=iso-8859-2" and contains the body. That header check says nothing about the actual bytes. If the client declared iso-8859-2 but encoded the body another way, the assertion would still pass. Polish users are the audience, so I want the body to include "Zażółć" and the test to look for the exact encoded form. Quoted-printable in iso-8859-2 turns ż, ó, ł, ć into =BF, =F3, =B3, =E6, so the assertion becomes "TRESC-TEKST Za=BF=F3=B3=E6". That pins the charset and the transfer encoding together. The header assertions and the check on the second server's behaviour after SMTPSerwerZmien stay as they are.

The bigger problem is the three asynchronous FTP tests: PobieranieWBackgroundWorkerze, PobieranieAsynchroniczneZeZdarzeniem and WysylanieAsynchroniczneZeZdarzeniem. Each starts an operation and blocks on a ManualResetEvent until the completion event fires. BackgroundWorker and the WebClient-style async calls capture SynchronizationContext.Current when they start, then post the completion back to it. The new order-list tests set a WindowsFormsSynchronizationContext on their thread in the constructor. xUnit probably reuses threads, so an FTP test that lands on such a thread captures a context whose message loop never runs while the test sits on WaitOne. The completion never arrives, and the test either hangs or hits its timeout. Even under xUnit's own context, routing the callback through the test's context only adds waiting for no benefit.

The simplest fix is to clear the context at the top of each of those three tests with SynchronizationContext.SetSynchronizationContext(null). The events then run on thread-pool threads and set the event directly. I considered making the WinForms tests restore the previous context in Dispose. That leaves the FTP tests at the mercy of whatever any future test leaves behind. Moving the FTP tests into their own collection would not help either, because threads can still be shared. Clearing the context where the dependency exists makes each test self-contained. Each call gets a short comment saying the events come from the pool without waiting on the test context.

Edge cases: setting the context to null affects only the current thread, and xUnit may restore or replace it around later tests. I should still check that nothing after these waits relies on being back on a particular context. The assertions read the captured event args after WaitOne, which is fine from any thread. Clearing a context that was already null does nothing.

Housekeeping in the same file: System.Net.Sockets is unused, so it goes. The summary comment describing the servers from tests/serwery sits above MailFtpKolekcja, but it describes SerweryPocztyFtp. I move the collection definition above the comment so the doc attaches to the fixture class. The ZmienKatalog assertion passes host plus directory, which looks odd next to the other calls. A one-line comment explains that ZmienKatalog expects host[:port]/katalog.

What the tests should pin down: the quoted-printable Polish bytes in the plain-text mail. The three async FTP tests should complete regardless of which context the previous test on that thread left behind. Running the whole suite, including the new WinForms-based order tests, in one session is the real check that the stalls are gone.